The purchase report base service, and a few report services like it, are each declared in full in more than one file. The duplicate type and member definitions stop the project from building. Each class should compile as a single type and keep its current behaviour.

Right now `BasePurchaseReportAppService<TReportDTO>` is declared as a complete, non-partial abstract class in two places. Each declaration carries the `BaseReportAppService<TReportDTO>` base, the `BaseReportDTO, new()` constraint, the `_grantSrv` field and a constructor that creates an `OperGrantService`. C# rejects this as a duplicate type. Deleting one file would also throw away the members that exist only there. So I am making both declarations `partial`. This part keeps the base type, the constraint, the field and the constructor, and the other part drops its own copies. Leaving the constraint off the other part is allowed.

This part also defines a virtual `IsJiaMengBranch` that returns false, and I am removing it. The other declaration probably defines the same member, which would be a duplicate. I still need to confirm that the remaining definition is virtual, has the same signature and returns false by default, so subclasses that override it keep compiling and behaving the same.

`RptSaleClassSummaryHorRowAppService` and `RptVipWsmSaleAppService` have the same split and get the same treatment. A test should check three things: the build succeeds, `_grantSrv` is set up exactly once, and the existing `IsJiaMengBranch` overrides still resolve.